The fade-in and fade-out code in the opening scene script, and the same fades in the title script, stores the current GUI color in a temporary that is never used afterward. This leaves clutter and probably compiler warnings. The fades should keep working exactly as now, with the redundant variable gone.

In both fade branches of OpeneingScene's GUI code, I copy GUI.color into oldColor and then copy oldColor into tintColor. After that I set tintColor's alpha from the Lerp result and assign it back to GUI.color. As far as these blocks go, oldColor is only read to initialise tintColor. The variable name suggests it was meant to restore the original color after drawing, but nothing here uses it that way. So I can initialise tintColor straight from GUI.color. Color is a struct, so tintColor is still an independent copy, and changing its alpha does not touch GUI.color until I assign it back.

The other option would be to actually restore GUI.color from oldColor after the texture draw. That would change behaviour, because the alpha tint would no longer carry into later GUI calls. That is outside this cleanup, though it still needs a look. TitleScript has the same pattern in both its fades, so I simplify it there too. There is no new behaviour to test. A quick visual check that both fades still ramp alpha correctly is enough.